The code that strips NPC point-of-interest markers from the cloaked body is hard to read. It casts the body and its children to Component before reaching their gameObject, though both probably already expose it. The marker-matching locals are misleadingly named: ownId holds a gameObject name, not an id, and splitPrefix holds a suffix. I want this tidied so a reader isn't misled, with exactly the same behaviour. Similar tidying is going on elsewhere in the mod.

Right now the strip path does two things. First it reads CloakedBody, gathers every NPCPoI under it, including inactive ones, and marks _poisStripped. Then the marker pass takes the body's gameObject name, builds "_" plus that name, and walks the children from the end. It destroys any child whose name equals the body's name exactly or ends with that suffix, using ordinal comparison. The comments already say it: "Body" and "poi_Body" go, while "Body_arrow" and "poiBody" stay. The trouble is the wording. ownId suggests an identifier, and splitPrefix names something checked with EndsWith. I'd rather name them ownName and ownSuffix, which is what they hold.

The ((Component)x).gameObject casts on b and on child look like leftovers. If CloakedBody and the child type derive from Component, which the cast compiling cleanly probably means, then b.gameObject and child.gameObject bind to the same member. I still need to confirm that neither type declares its own gameObject member that would hide Component's. Otherwise removing the cast changes which member is called. I'm not reworking the try/catch around the name lookup or the destroy, and not changing the match rule, since the goal is no change in behaviour.

Nothing else has to follow from this file. The renames are local, and the casts carry no meaning elsewhere. A test should pin the match rule: with a body named "Body", children "Body" and "poi_Body" are destroyed while "Body_arrow", "poiBody" and a differently named direction marker survive. An empty or unreadable body name should leave everything in place.